Two settings bugs need fixing. A PDF password that happens to look like Base64, such as "abcd1234", is saved as plain text and never encrypted. An audit field set to the last used index field is silently switched off. Both must keep what the user entered.

In Search, the PdfPassword setter decides whether a value is already encrypted by calling Strings.IsBase64String. Any ordinary password made only of Base64 characters, like "abcd1234", passes that check and is stored unencrypted. PdfPasswordValue also passes _PdfPassword by ref to DecryptString, so reading the value may overwrite the stored field. I will treat a value as already encrypted only when decrypting it changes it, and decrypt a local copy in the getter. I still need to confirm that DecryptString returns its input unchanged when it cannot decrypt. The test sets "abcd1234" and checks three things: the stored value differs from it, PdfPasswordValue gives it back, and PdfPassword is the same after that read.

In the AuditField setter, any value >= FieldCount becomes -1. FieldCount is probably the zero-based position of the last used field, not a count, so choosing the last used field turns the audit off. Changing the check to > keeps that field. I will update the comment so it describes FieldCount correctly. The test builds two Text fields followed by two Unused fields. It checks that 1 is kept and 2 becomes -1. This assumes that a new UserSettings attaches SettingsRoot, which is probably true.